The config block type identifiers follow no single convention. Some are PascalCase such as LegacyEDSInputZones, some are lowercase like wr1, and some are BLOCK_ prefixed. We want every block type named consistently in the BLOCK_ upper-case style, matching the firmware-side names, so the two sides can be cross-referenced easily.

The legacy EDS input zones block currently passes ConfigBlockTypes.LegacyEDSInputZones to the base constructor, along with an LSI-specific id built by CreateSpecificIdForDevice. The name is PascalCase, while other constructors already use entries like BLOCK_REMOTE_INTERFACE. In those places the BLOCK_ spelling is what the firmware side probably uses. For this block, the matching firmware-style name is BLOCK_DEPRECATED_EDS_INPUT_ZONES. Adding aliases would leave two names for the same value, so I'd rather rename the enum entries and update every user.

Only the type name changes here. The specific id, the generatedByReleaseBuild flag and the existing note that the zones array is stored rather than copied all stay as they are. Most other constructors are pure renames. The ones to check closely are those that do more: the xS10 block moves from PX10 to BLOCK_PX12, and the v16 remote interface block moves from BLOCK_REMOTE_INTERFACE to BLOCK_DEPRECATED_V16_LSI16_REMOTE_INTERFACE. For those I still need to confirm the numeric values are unchanged. A test should pin the numeric value of each renamed type so existing serialized configs still decode.